Two panel bugs need fixing. Assigning a new ScenarioCondition to a ConditionRow does not notify bindings that the condition changed, so the UI can show stale data. The live power chart also keeps every point it has drawn. When the panel trims its oldest measurements, the series should drop those points too, rather than growing without limit. Tests should cover both.

In the ConditionRow setter, `_scenarioCondition` is assigned directly before `SetField(ref _scenarioCondition, value, () => ScenarioCondition)` runs. SetField then probably sees the field already equal to the value and raises no PropertyChanged for "ScenarioCondition". I will attach the handler to `value` and let SetField do the assignment, so the event fires. The unsubscribe from the old condition and the call to UpdateConditionEquipmentProperties stay as they are. The test subscribes to PropertyChanged, assigns a fresh ScenarioCondition, and asserts "ScenarioCondition" was reported before going on to the operand checks.

In the power chart's update, an existing LineSeries only ever gets the group's newest point appended. Nothing reflects measurements removed from MeasurementPoints. Rebuilding each series on every update would work but would throw away the incremental approach. Instead, after appending, I remove points from the front while the series has more points than the group, since the oldest measurements go first. The test removes the measurements at `now`, adds Active 40 and Total 30 six seconds later, calls UpdateModel, and expects the Active series to read 20 then 40. Separately, the list converter joins with ", " while ConvertBack splits on semicolons, so it should join with ";" to round-trip.